The job order upload code in this form is harder to read than it needs to be. Throwaway locals hold a value for one line only, the settings table is cast to Hashtable again on every single assignment, and there is a using directive that nothing needs once those casts are gone. The same kind of clutter is being cleared out across the other forms. I want this file tidied the same way, with no change at all in behaviour. The files picked, the paths built and the STANDARD, TMODE, TSPEED, JOBORDERPATH, MULTIENCLTEST and APTYPE values sent must stay exactly as they are today.

The job order section takes the semicolon-separated text in txtJO1 and copies it into a temporary string, strFiles. Only then does it split it into strFileName. Next it works out strFilePath, the first file's folder ending in a backslash. From index 1 onward it builds each joined path in a temporary, sPath, and writes it back into the array. Further down, every write to hashT is wrapped in ((Hashtable)hashT): the STANDARD, JOBORDERPATH and MULTIENCLTEST entries, the TMODE choice driven by rdoJboAuto, the TSPEED choice driven by rdoJboNormal, and both APTYPE replacements. Neither temporary does anything, and the casts make a short block of dictionary writes hard to scan.

The fix is to split txtJO1.Text directly and to assign the joined string straight into strFileName[i]. The order of evaluation is the same, because the right-hand side reads strFileName[i] before it writes it, so each element still gets strFilePath in front of its original bare name. Element 0 is still left alone, since the loop starts at 1. I'll keep the loop instead of switching to Path.Combine or the string.Format form used in the .mtt browse code. Those would change how the separator is produced, and I only want to remove clutter.

Dropping the casts is safe only if hashT's static type already has a settable string-keyed indexer. I still need to check where hashT is declared. If it were typed as object, the bare indexer would not compile. If it is a Hashtable or a compatible dictionary, the writes behave the same as before. Dropping the System.Collections using depends on the same check: once the casts are gone, nothing else in this file should name a type from that namespace. The compiler will tell me if something does.

The edge cases I care about are the same as today's. With a single file there is no later element, so the join loop does nothing. An empty text box skips the whole block because of the Length > 0 guard. A trailing semicolon produces an empty last element, which still gets the folder put in front exactly as it does now. The APTYPE writes still happen only under the conditions that depend on the standard reported by the ESA615, and I'm not touching those conditions.

A test should pin down the path expansion: a full first path followed by bare names should produce every later entry under the first file's folder, and a single-entry input should come back unchanged. It should also fix the hashT contents for each combination of the auto/step and normal/rapid radio buttons, and check that APTYPE is replaced only when the standard condition holds. That way the tidy-up is proven to change no behaviour.